The analytics forwarder builds a new handle to the Android host activity class on every call: registration, login, user ID and level update. It never releases that handle, so each event leaves a Java reference open until garbage collection happens to run. During long sessions, with frequent level updates, these references can pile up. Each call should release its class handle as soon as the static call returns. The behaviour seen from Java must stay the same.

Right now SetTeaRegister, SetTeaLogin, SetUserUniqueID and SetUpdateLevel each construct an AndroidJavaClass for "com.garvemex.gun.LWPlayerActivity", call one static method on it, and let the local drop. AndroidJavaClass wraps a JNI global reference and is IDisposable, so that reference is only freed when the finalizer runs. Short analytics calls that fire often, like level updates, end up holding native references for an unpredictable time. The class summary already says the class is looked up again on every call, and I want it to say that it is released as well.

I'll change each local to a using declaration. The handle is then disposed when the method returns, including when CallStatic throws because a name or signature doesn't match on the Java side. The other choice the code suggests is caching one AndroidJavaClass in a field and reusing it. That would save the lookup, but it keeps a long-lived reference and raises the question of when to dispose it. I'm keeping the per-call lookup the summary describes and just making it tidy. Using declarations need C# 8, so I should check that the project's language version allows them. Otherwise I'll fall back to using blocks. The method names and argument types passed to CallStatic stay exactly as they are.

Any other AnalysisManager methods further down that build the same class probably need the same treatment, and I'll scan for them. A test on a device should confirm each event still reaches the Java side with the same arguments. It should also check that repeated calls don't grow the JNI global reference count.